The business-logic classes that take a dynamic payload and deserialize it into models use cryptic local names: single letters like g, r and u, abbreviations like mm, ll and llm, names that shadow their own type (OrdermasterModel OrdermasterModel), and even a storage result called exception. When you read the delete path for branches, roles and users, or the order save paths, you have to keep translating names back to what they hold. I want these locals to have descriptive names across the BLL. Behaviour, queries and transaction handling should stay exactly as they are.

In this method the dynamic payload gets serialized and then deserialized into three objects, BranchModel g, RoleModel r and UserModel u. Inside one transaction, each of them that is non-null and has isdel equal to IsDel.Delete is written back. Only the isdel column is updated, and updatetime and createtime are ignored. The logic itself is fine. The problem is that g, r and u say nothing, and g for a branch isn't even the obvious initial. Each variable also shows up three times in the same long Updateable line, so a wrong letter would be hard to catch when reviewing.

I'll rename them to branch, role and user. That matches the naming I'm bringing into the sibling BLL classes, such as master, details, detail, imgStorage and payStorage, so the layer reads the same way throughout. I thought about going further. I could drop the redundant UpdateColumnsIF condition, which repeats the surrounding if-check, or pull the three near-identical blocks into one generic helper. Both would change structure in a pass that is meant to be rename-only, so I'm keeping the duplicated condition and the three blocks as they are. Any cleanup there can come separately.

The main risk is a missed occurrence or a rename that collides with something. All uses of g, r and u sit inside this try block. The lambdas use up as their parameter, so user, role and branch don't clash with it. I still need to check that no field or parameter in the enclosing method is already called user, role or branch. If one is, the local would shadow it or fail to compile. The ordering of the null and isdel checks stays the same, so a null model is still skipped.

The same approach covers the other BLL files. In the order update method, the locals that shadow their type names become camelCase, and the storage variables misleadingly called exception and exception2 become imgStorage and payStorage. Since nothing should behave differently, a test only needs to show that equivalence. A payload with any subset of branch, role and user marked for deletion should soft-delete exactly those rows, leave the timestamps alone, and still commit or roll back as one transaction.